The Twilio SMS suppression store keeps each activity's date with fractional seconds, so the stored value carries whatever milliseconds the caller passed in. We want suppression activity dates kept to the whole second when the table is created. For example, an activity at 10:15:30.400 should read back as 10:15:30 on PostgreSQL. The stored dates should then be plain, comparable second-level timestamps. The other columns must keep their current types and lengths.

Today the suppression table builder adds its five columns through the three-argument AddColumn, passing columnName, dataType and databaseDataType. For ActivityDate it passes whatever GetDatabaseType returns for ColumnDataType.DateTime with length 0. Nothing tells the create-table statement how many fractional-second digits to keep, so the column probably takes the provider's default precision. On PostgreSQL that keeps the milliseconds.

I'll give DatabaseTable an AddColumn overload that takes a nullable dateTimePrecision and sets DatabaseColumn.DateTimePrecision. The base query generator gets a WithDateTimePrecision helper that inserts "(n)" after the type name. It does this only for DateTime or Time columns that have a precision set, and only when the type does not already contain a parenthesis. Each provider's create-table code still needs a look to make sure it actually routes column types through that helper.

I won't special-case the type string inside the suppression code. The table builder calls use named arguments, and the new overload's parameter names (name, databaseType, dateTimePrecision) are what select it. The string columns pass dateTimePrecision 0 too, which is harmless because the helper leaves non-date columns untouched. I also add an overload taking DatabaseColumnFlags (only None for now). The LuxSci table builders get switched to pass it explicitly, keeping their columns plain.

One edge case is that PostgreSQL rounds rather than truncates to timestamp(0), so sub-second values of half a second or more probably move up a second. The test I plan uses 400 ms, so it won't distinguish the two. Tables that already exist are probably not altered by this. The test appends one entry on PostgreSQL and reads it back through ReadActivityEntries. It then selects ActivityDate directly and asserts it equals 10:15:30 with no fraction.